Three XML doc-comment summaries in the CommonEntity namespace run past the line length the rest of the file keeps to. They sit on CheckInData, IOTMonitorData and NewVersionHexData. These long lines are awkward to read in editors and in review. They should be wrapped to match the surrounding comments, and the wording should not change.

The summaries on CheckInData, IOTMonitorData and NewVersionHexData are each a single long `///` line. Each one overshoots the width the file otherwise seems to follow, so the reader has to scroll sideways. The fix is purely cosmetic. I break each sentence at a word boundary near the end of the summary and carry the tail onto a second `///` line at the same indentation. The words and punctuation stay exactly as they are. I also keep the break inside the <summary> element so the generated documentation text is unchanged.

I considered shortening the wording instead, but that risks losing detail. For example, the "reboot reason" on NewVersionHexData or the guest details on CheckInData could get dropped. The [MessagePackObject] attributes and class declarations stay as they are, so serialization is unaffected. No tests apply beyond the project still building cleanly with XML docs enabled.